The provider polling loop has leftover clutter. It captures a start time that is never used, and its final delay wraps the interval in a pointless max of the value with itself. Tidy both so the loop reads clearly, without changing how long it waits or when providers run.

In the provider loop, `start` is assigned from `DateTime.Now` right before logging the provider name. `timeBefore` is then taken immediately after and is probably the one used for timing around the `lock (provider)` block, so `start` looks dead. I still need to check the rest of the method to confirm nothing reads `start` before I drop it. Separately, the wait at the bottom of the loop calls `Task.Delay(Math.Max(delayMs, delayMs), ...)`. A max of a value with itself is just that value, so the expression only suggests a clamp that isn't there.

I could try to guess what the max was meant to compare against, such as an elapsed-time adjustment, but that would change scheduling behaviour. This task is pure cleanup, so I pass `delayMs` directly and keep the cancellation token and the `TaskCanceledException` catch as they are. No test should see a difference. A check can confirm the loop still waits `delayMs` between passes and still exits quietly on cancellation.